The reflective eSet and eUnset methods in the view model implementation are cluttered with redundant casts. getMixed() is cast through FeatureMap.Internal to EStructuralFeature.Setting, and the getters are cast to java.util.List just to call clear(). These casts hide intent and make the generated-style code hard to read and maintain. The code should read plainly while behaving exactly as before.

In eSet, case 0 casts getMixed() to FeatureMap.Internal and then to EStructuralFeature.Setting, only to call set(newValue). FeatureMap.Internal is probably already a Setting, so the outer cast adds nothing, and set(newValue) can be called on FeatureMap.Internal directly. In eUnset, cases 0 to 2 cast getMixed(), getXMLNSPrefixMap() and getXSISchemaLocation() to java.util.List before clear(). Those return types are probably already collections that expose clear(), so the casts only add noise.

I'm removing the casts rather than restructuring the switch, so each case still calls the same getter and the same method. Clearing case 0 still removes the view stored inside the mixed map, and the getters may still create an empty collection on first use. I'm keeping the FeatureMap.Internal cast in eSet because set(newValue) needs it. The sibling datafoundation, dimension and privilege implementations get the same cleanup. A test should check that eSet on feature 0 replaces the mixed content, and that eUnset on features 0 to 2 empties the collections, so eIsSet then reports false.